When a sale resolves its source and destination stocks, a client who has no stock of the sold category today gets nothing back, so the sale has nowhere to put the goods or money. A service point that is not set up for the category fails the strict check with a bare internal exception, not a proper user-facing stop. I want the client to get a stock of that category, except when only existing stocks may be used. I want the strict-check failure to stop the operation with a readable message. This behaviour needs a test.

Right now AssertSpRights on SellerExtensions requires a CheckRightParam. It looks up the service point's stock through its SuperAccount and the client's stock by matching StockCategory. When the client has none, FoundClientStock stays null. A Strict failure throws InvalidOperationException with a hard-coded string, and a null sample quietly returns an empty result. I am reworking it into a Type-based core with a generic wrapper. The service point lookup goes through FindAccountStockWithSamePrimaryProperty. A strict miss raises TerminateException built from resource strings. The client side creates the stock unless UseExisting is passed, while CheckDest and DepositShouldExists require the stock to exist already. The parameter defaults to None, so most callers can drop it. That also needs the new CheckRightParam members, and every caller that passes a value probably still needs a look.

The test should pin the contract, not the internals. I set up a Money stock of a Currency owned by a CashDesk's SuperAccount, plus an empty client. Calling with no check mode should hand back the same service point stock. It should also give a client stock owned by that client, whose category has the currency's Id. With UseExisting and another empty client, FoundClientStock must be null. Last, I pass the created client stock as the sample to a second, unconfigured CashDesk under Strict, and it must throw TerminateException. The test file needs using directives for the Seller and ServicePoints namespaces.